In the mount equipment comparison tooltip, the divider lines around the special-attribute block and the wash-attribute block are wrong. The special-attribute section shows and positions the separator meant for the wash section. When an item is washed but has no special attributes, no divider appears before the wash block. Each section should show its own separator in the right place.

At present, the branch that builds the special attributes (itemSuperProText, filled from tempVO.superInfo) activates separatorSprite6. After the text is laid out, it also places separatorSprite6 at x 183 and takes 20 off containMAXHeight. The wash block further down, guarded by tempVO.isWashed() and a nonzero currWashInfo[0].currPro, never touches separatorSprite6. So the divider above the wash label depends on whether super attributes exist, not on whether wash attributes are shown. A super-attribute item with no wash ends with a trailing divider and 20 units of wasted height. A washed item with no super attributes gets no divider at all.

I'll have the super-attribute section enable separatorSprite3 instead of separatorSprite6. I'll move the separatorSprite6 activation, placement and the 20-unit decrement into the inner wash check, so it runs only when the wash label is actually drawn. The wash block is skipped when currPro is 0, so the separator must sit inside that inner check rather than the outer isWashed() one. Still to check: separatorSprite3 is currently not enabled in this path, and I need to confirm it is positioned somewhere before the super text, or it may show at a stale spot. Tests should cover four items: super-only, wash-only, both, and washed with currPro 0. For each, check which separators are visible and the final height.